The overview input mode still opens its screens through the old view identifiers: the default bottom toolbar, the card upgrade screen, the info panel and the manage-vehicles view. The rest of the game is moving to a single, shared set of view identifiers, so this input mode is out of step with the new UI. Returning to overview, deselecting a building, upgrading a card, editing a building and managing a depot's vehicles should open the current HUD and panel screens, the same ones the rest of the game now uses. Otherwise overview mode risks showing stale or missing screens.

OverviewInputMode drives the UI through Copper's ViewManager in five places. When it enters overview without a selection it calls AddView with ViewId.DefaultBottomToolbar. When the user deselects a building it calls AddOrUpdateView with the same toolbar id, then DeselectEntity. The card upgrade path opens ViewId.CardUpgrade with the entity's CardData and switches to WorldLocked. It only does that when the tutorial is completed or CardInventoryManager can upgrade the card. The edit-building path updates ViewId.InfoPanel with an InfoPanelViewParam in the EditBuilding state, then moves to the Building input mode. The vehicle button on the info panel opens ViewId.ManageVehiclesView with the selected Depot.

The project is consolidating view identifiers into one constants type, View, in the Views.Constants namespace. Other call sites are already switching. The card-build utility now uses View.CardLibraryView, View.GameDialog and View.GameWarningMessageView in place of the ViewIdTest ids, and the game loader opens View.SwipeParticleView plus a new View.CityStatsHUDView. The old ViewId entries here refer to the previous screen layout. For the new UI they have to map to their replacements: the bottom toolbar becomes View.OverviewHUDView, card upgrade becomes View.CardUpgradeView, the info panel becomes View.InfopanelView, and vehicle management becomes View.VehiclesHUDView.

I could add aliases to the old ViewId enum, or translate old ids inside the ViewManager. That would keep two naming schemes alive and hide which screen a call really opens. The other files are replacing ids directly at each call site, so I do the same here. That keeps every AddView call pointing straight at the constant that names the real screen. The payloads stay unchanged: CardData for the upgrade view, InfoPanelViewParam for the info panel, and the Depot for the vehicles view. The new views probably expect the same parameter types, but I still need to check that each one's parameter handling matches before relying on it.

This also leaves some imports unused. Currency, Data.StaticDTO and Data.Static were here only for the old setup and can go, and Views.Constants comes in. The ViewId symbols may still be used elsewhere in this file, so I keep the enum imports that other members need. The branching logic stays exactly as it is. The first-time guard around the toolbar, the tutorial/upgrade condition, and the state dispatches to WorldLocked, Building and Overview are untouched, so behaviour only changes in which screen appears.

One edge case is the deselect path. It uses AddOrUpdateView, so if the overview HUD is already open it should refresh rather than stack, and that depends on the new view honouring update semantics. The cast of SelectedEntity to Depot can still yield null if the vehicle button fires for another entity type. That behaviour exists today, and the vehicles HUD needs to cope with it the way the old view did. It is also worth confirming that every View constant is actually registered in the view manager's configuration; otherwise AddView fails at runtime.

A test should pin down each transition. Entering overview with nothing selected opens the overview HUD. Deselecting updates it. An eligible upgrade opens the card upgrade view and locks the world. Edit opens the info panel in the EditBuilding state. The depot vehicle button opens the vehicles HUD with that depot as its parameter.